In the trash bin script, the throw-out flow names its product argument `obj` in `ThrowOut`, `OnThrowOutStart` and `OnThrowOutComplete`. The name says nothing about what is passed, and it sits next to other game objects in the same calls (the bin's own `gameObject`, `objectThrowOutProduct`), so readers have to check the type to know which object is moving. The parameter should be named for what it holds, a product, across all three methods. Behaviour must stay exactly as it is.

Today `ThrowOut` takes a `Trash_Product` and uses iTween to move its game object toward `objectThrowOutProduct`. On completion it calls `OnThrowOutStart` on the bin, passing the product back through `oncompleteparams`. That method plays the bucket sound, starts a one-second scale to zero and a half-second drop of 400 units. When the drop finishes it calls `OnThrowOutComplete`, which stops the product's tweens, hides the product and closes the lid. Through all of this the parameter is called `obj`. In expressions like `obj.gameObject` next to `gameObject` and `objectThrowOutProduct.transform`, it is easy to lose track of which object is which.

I am only renaming the parameter to `product` in all three methods and updating every use, including the values passed as `oncompleteparams`. The callback wiring depends on the method names given as strings in `oncomplete` ("OnThrowOutStart", "OnThrowOutComplete") and on the parameter type. It does not depend on parameter names, so the iTween message dispatch is unaffected. I leave the method names, the hash keys, the speed and timing values, and the comments alone. A wider rename of the methods would touch those string references and gain nothing here.

Callers that pass arguments by name, as in `ThrowOut(obj: ...)`, would break. That is unlikely for a MonoBehaviour, but a quick search for such callers is worth doing. No other file needs to change. No new test is needed. A manual check that a thrown product still moves to the bin, drops, gets hidden with its scale restored, and that the lid closes is enough to confirm nothing shifted.